If the fruit tray game runs out of money or gets a failed spin response while auto-play is on, the game gets stuck. Auto-play keeps going or the tray is left mid-spin. Either failure should stop auto-play and return the tray to its idle state, so the player can act again.

There are two early exits. In the no-money branch, the code asks MainStageUI to show the register UI via IfNoMoney_Call_RegisterUI, calls ReSet, and returns, but isAutoPlay is left as it was. In the spin response handler, a null response or a failed CheckReturnSucess simply returns, with no ReSet and no change to isAutoPlay. That probably leaves the tray spinning and auto-play still armed. The fix is to clear isAutoPlay before ReSet in both places, braces included so both statements sit under the error check. Stopping auto-play in these branches keeps the fix local, instead of adding a check to the auto-play loop itself.

A response that carries an error can also have a null result. In SFruitSpinResponse, getUnopen calls result.getUnfullCount() directly, so it needs to return 0 when result is null. The MagicRecord.SetOneData call runs before the error check and may read that value. Tests should cover each path: no money during auto-play, and a null or error response. Each should end with auto-play off, the tray reset, and no exception.